Some car parts have no named sprites we can look up: the laser tank turret, the sawbike saw, and the Mega Krampus gun, top and shield. Each should be reachable by name, in both team colours where it has them. Tests and scenes that need these parts currently cannot load them.

The static Sprites class keeps a Named string array. It lists prizes, the watch-ad and Facebook buttons, the quit button states, and the blue and red tyres. All() probably builds its sprites from that list, so anything missing from it cannot be resolved. The new props tests drive bosses such as Krampus, whose shield collider sits under Helmet/Shield, and those prefabs probably need their part sprites to exist in the host. I am extending the list rather than adding a separate lookup. It is already the single source of names, and the tyres already follow the blue/red pattern.

The Krampus shield has no colour suffix, so it appears once. Every other part comes as a _blue/_red pair. The order of existing entries stays the same, so any indexing into All() keeps working. I still need to check that All() has no fixed array size. A test should load the Krampus mission and check that the car builds with its shield. It should also check that each new name resolves to a real sprite.